Saving tax codes that combine other tax codes into a group has no test coverage. For India, a combined code such as an 18% tax is saved together with its two 9% parts in a single call. I want a check that this works, so a later change does not break it without anyone noticing.

This test method already checks `GetTaxCodeList` per country: the UK list, the "Exempt" code, and null for an unknown id. Nothing exercises `SaveTaxCodeList` with a group tax. That path has several behaviours worth pinning down. The group code carries no `TaxRate` of its own, so its rate probably comes from summing its members; CGST and SGST at 9 each should give 18. The group is listed before its members in the same batch, so the save has to handle members that are not yet stored. The `GroupTax` list also holds a null entry, which should be skipped rather than crash the save or change the total.

I extend this existing method instead of adding a new one, because `india` and `tag` are already set up here. The expected set includes "GST tag 9", which is probably created earlier in the method. I filter with `Tagged` so leftover data from other runs is ignored. I project each code to its name plus rate and sort the result, so the check does not depend on the order the service returns. No production code changes for this.